Saving a licensed activity goes through the shared insert-or-update helper. However, the match condition and the update assignments it sends do not follow the format the helper now expects. The condition pieces are glued together with commas and carry an "@" prefix. The leading trim then cuts into the first column name. The update assignments also keep "@" on every column. As a result, the helper cannot find an existing row or assign columns correctly. The save should send a plain column-based match condition joined with AND, and plain "column=value" assignments, like the other models that use this helper.

This method builds four strings piece by piece for `Utils.I`: `fields`, `values`, `fieldValues` and `condition`. Each property is run through `Utils.valNull`, and its name or value is appended to each of them. For the match condition, each piece currently looks like ",@v0040_Validation_NT002232=" plus the value. For the update assignments, each piece looks like ",@v0050_Validation_NT0022553=" plus the value. At the call, `condition.Substring(5)` drops five characters and `fieldValues.Substring(2)` drops two.

Those trims do not fit what is being built. Five characters is the width of " AND ", not of ",@". So for a comma-prefixed condition, the trim eats into the first column name. The comma separators also turn the condition into a list, not a predicate. Across the related models, the callers of `Utils.I` and `Utils.M` are being aligned on one shape. The first argument is a table name rather than SQL text or a procedure label. The where argument is an AND-joined predicate, so other callers stop replacing " AND " with commas. The set argument is a comma-separated list of plain column=value pairs. This model sends the old shape, so its condition and assignments will not line up with what the helper builds from them.

I'll keep the existing structure and only change the separators and prefixes. Each condition piece becomes " AND column = value", which makes the existing `Substring(5)` correct: it now removes exactly the leading " AND ". Each assignment piece becomes ",column=value" without "@". Because the prefix is now one character, the trim at the call becomes `Substring(1)`. The last assignment, ",sP_NT0022=", already has no "@", so it already matches the new form.

I could leave the strings alone and fix things in the trims or in a `Replace` at the call site, the way some neighbouring models do. That would just pile string surgery on top of a wrong format. Building the right separators at the point of appending is clearer and matches the other updated callers. I'm leaving `fields` with its ",@" prefixes and its `Substring(2)` trim as they are, and `values` with `Substring(1)`. The same goes for the `Replace` applied to the condition and for the first argument to `Utils.I`; I can't read that argument and am not changing it.

The pieces above this section also feed `condition` and `fieldValues`, and I still need to look at them. The first piece of `condition` must start with " AND ", and the first piece of `fieldValues` must start with a single comma. Otherwise the trims will again cut into a name or leave a stray character. Some values can come out as the literal "null" from `valNull`, or as a date string. The new format should pass these through the same way as before, so I only need to check that no piece still carries an "@". I should also check the remaining models that call `Utils.I` with the old comma-and-"@" condition style. They probably need the same treatment.

A test should capture the exact strings passed to `Utils.I` for a sample licensed activity. The condition should start directly with "v0040_Validation_NT002232 = ", its terms should be joined by " AND ", and it should contain no "@". The assignments should start directly with the first column name, with no leading comma or "@". They should end with "sP_NT0022=1", with every pair in plain column=value form. A round trip, saving a new activity and then saving again with the same keys, should show that the existing row is matched and updated rather than duplicated.